Asset bundle loads across the project pass a mix of unrelated values as the third argument to the load calls: destroy categories, asset or resource types, a resource version, and a couple of priority enums. Several debug auth-test loads pass nothing there at all. A reader cannot tell what each load is asking for, and the values do not describe how urgently a bundle should load. Every load and priority-change call should state its load priority plainly and the same way, so load ordering is readable and predictable. This matters most in the auth test scene, which queues many bundles at once.

In the auth test controller, LoadSeq queues the camera prefab, the debug auth data, two stage-colour lights, the first stage and sky, the render-setting parameters and the cut-in. None of these calls passes a third argument. The stage and sky reload sequences pass AssetUtil.DESTROY_CATE.STAGE. The auth, auth effect, character and option-effect loads pass AssetUtil.DESTROY_CATE.BATTLE. The light loads in the character phase pass nothing. Elsewhere, texture loads in the battle selector windows pass PRIORITY.L3, AssetUtil.ASSET_TYPE.TEXTURE or AssetManager.RESOURCES_TYPE.TEXTURE. CmnWindowModeOpen passes MasterData.RESOURCE_VERSION.NONE, and SceneTitle changes a pending load's priority with AssetManager.PRIORITY.Seq.

The problem is that the third slot is meant to be a load priority, but callers fill it with whatever enum is at hand. A destroy category or an asset type says nothing about ordering. Whatever number such a value happens to stand for, the loader would treat it as a priority by accident. Calls that leave the argument out depend on a default I would have to check. I want each call site to say, with a plain integer, how urgent its load is.

I am passing the integer directly rather than adding a new enum, because priority is just an ordering number to the loader. SceneTitle's priority change call gets a bare integer the same way. A wrapper type would only add another layer to misuse. The mapping follows what callers already seem to mean. The auth test scene and CmnWindowModeOpen use 0, and SceneTitle's Seq becomes 0 as well, so they are treated as foreground loads. The selector texture loads, two of which already said PRIORITY.L3, all become 3, so they share a lower tier whatever enum they passed before. In the auth test I also pass 0 explicitly where nothing was given, so no call there relies on an implicit default.

The main thing to watch is the DESTROY_CATE values I am dropping from the stage, sky, auth and character loads. If the loader or some cleanup path used those categories to decide which bundles to unload on a stage switch or at the end of a battle, removing them changes lifetime and not just order. I still need to look at how the loader consumes its third argument, and whether stage and battle bundles loaded with owner CmnWindow are released when the owner is cleaned up. In the auth test the stage and sky reloads destroy the old instance themselves, so I expect ownership to be enough there, but I need to confirm it. The Light loads in the character phase keep their guard that skips bundles already loading or loaded. The selector windows keep their check-then-load guard and their isLoad flag, so unload behaviour there should not change.

Any other call sites still passing a category or type enum into this slot need the same treatment. The loader's signature should accept an integer cleanly, so I will check it and fix whatever else no longer compiles.

For testing, I want the project to build, and I want the auth test scene to load its startup bundles and then switch stage, sky and auth entries without leftover or missing bundles. Memory or bundle counts after several switches should not grow. The battle selector card, mode-open and invasion boss textures should still appear once loaded. On the title scene, a pending load should still be raised to priority 0 when it is waited on.